When the cancellation service URL points to a production host of the 2.00 service, the client still sends the older request. It should send the 2.00 cancellation request, as it already does for the homologation host. The reply should also be stored in the 2.00 form, so production cancellations work.

The cancellation code decides between the 2.00 web service proxy (NFeCancelamento2) and the older one by checking whether hostWS contains "homologacao2". That ties the service version to the environment rather than to the service itself. A production URL for the 2.00 endpoint, like "ws/NfeCancelamento2.asmx" with no homologation path segment, falls through to the old branch. I'll key the check on the service name "Cancelamento2" instead, ignoring case, since hosts may spell it NfeCancelamento2 or nfecancelamento2. The check stays IndexOf(...) > 0, which is fine because the name never sits at position 0 of a full URL.

The receipt lookup (NfeRetRecepcao) has the same flaw with "homologacao" and gets the same fix, keyed on "RetRecepcao2". Tests should point the registry at a production-style 2.00 URL, check that the call succeeds, check that the saved -proc-cnc.xml starts with <infCanc, and restore the registry value afterwards.